In a query's results window, Isolate does not work right when the query's axis sets are written without braces, for example "[Region].[Region].[Region].Members ON COLUMNS". Isolating Clothing from a row header, North from a column header, or Clothing from the graph's bar menu should leave only that member on its axis and keep the other axis whole. It works with braced sets, so it should work the same without them. Many hand-written queries omit the braces, and isolating from the results is a routine step.

CubePlayerTableSource builds myCustomDescribeMdx as a sequence of pipe-separated tokens. Later code probably splits it on "|" to find each axis's set and rewrite it for Isolate. Each axis section appends "NON EMPTY|" when it applies, then "DIMENSION PROPERTIES|" and the property list followed by "|". Those tokens carry their own trailing separator. The axis objects themselves, myColumnAxisObjects and myRowAxisObjects, are appended with no separator, in every branch that builds the string. There are three of these branch pairs, and one of them uses a StringBuilder.

My guess is that braced sets survive this by luck. The code that picks the set out of the description probably looks for the closing brace or some other boundary. A set written as a bare "….Members" gives it nothing to find, so the set runs into whatever token comes next. The Isolate rewrite then works on a damaged set, and the query it runs does not keep the clicked member. I still need to check how the parser reads these tokens to confirm this, but the missing separator is the clear inconsistency.

I will add "|" after the axis objects in all six places, for both columns and rows in each branch. Special-casing unbraced sets in the parser, or wrapping them in braces before they are stored, would also hide the problem. Terminating the token the same way as its neighbours is the smaller fix, and it makes the string regular whatever form the set takes. I do need to check that no reader relies on the old joined form. For example, something might strip a trailing "|" or expect the axis keyword right after the set, and a doubled or empty token could then appear. Any consumer that splits on "|" and skips empty entries will not be affected.

Edge cases are the NON EMPTY prefix, which still comes before the set, and the DIMENSION PROPERTIES section, which now follows a properly closed set token. A braced set should behave exactly as before. The existing braced tests should still pass and will show whether the extra separator upsets that path.

For tests, I am changing the existing graph test, Graph2D_BarMenuIsolate_InAQuerysResults_LeavesTheRow, to use a query without braces, so it covers the failing form. The click may now bring up a message box during the Isolate, so I wrap the click and the wait in ExplorerMenuTests.AnsweringMessageBoxes with "OK" to keep it from hanging. The assertion on the Clothing row stays as it is. I am also adding a theory for the table's header context menu. It runs a no-brace query with WHERE ([Measures].[Amount]) and right-clicks a header cell by calling OnMouseMove and OnMouseUp on GridQueryResults. Then it closes the PopupMenu and clicks the first item under menuIsolate, again answering message boxes with OK.

The test should pin down both directions. On the row header at row 2, column 0, isolating Clothing has to leave a single row, "Clothing|6,390.00|6,740.00|6,540.00|6,780.00", which keeps all four regions. On the column header at row 0, column 1, isolating North has to leave every category, and each one shows only that column: "Bikes|211,200.00", "Clothing|6,390.00" and "Accessories|4,065.00". The test compares the shown rows after the header row with these expected values, so a set that was rewritten wrongly on either axis would fail it.